When a hero cat drowns while asleep, its sleep particles keep playing over the drowned animation. Separately, a cat's list of attackable cells keeps stale and duplicate entries when attack checks run again before the turn ends. Both should reflect the cat's current state.

In Update, a drowned cat sets the "drowned" animator flag and returns early, which skips the sleep handling so the particles are never restarted. But if the particles were already playing when the cat drowned, nothing stops them, so they keep running on a drowned cat. Stopping m_sleepParticles in the drowned branch fixes that. It runs every frame, but Stop on a particle system that is already stopped is probably harmless. The comment needs updating to say the particles stop.

CheckAttackableTiles adds the cells of adjacent living villains to m_attackLocations without clearing the list first, relying on FinishTurn to clear it. If the cat moves and the check runs again, cells from the old position stay in the list and repeated cells pile up as duplicates. I'd rather clear the list at the start of the check than make every caller remember to clear it, so the list always matches the current position. I still need to look at whether FinishTurn's clear should stay. It is probably harmless to keep. The doc comment changes to match.

A test should check that calling the attack check twice from different positions leaves only the current neighbours in the list, with no duplicates. It should also check that a drowned cat's sleep particles are stopped.